The local `num` in the stereo-group numbering code, and in the R-group handling, does not say what it holds. Readers have to trace each loop to see what it counts. The variables should get descriptive names, and behavior must stay the same.

In the stereo-group block, `num` starts at 1 and walks the groups. It stops when it exceeds a group's Number. It steps forward when the next group is exactly one higher, and it steps once and stops when there is a gap. If the last group it looked at holds that value, it moves one past. The result goes to SetCurrentNumber with the group type. So the value is the next number to hand out, and `nextNumber` says that. The comment that mentions the variable has to be updated too, or it names something that no longer exists. In the R-group code the same short name holds an R-group number, so `rgNum` fits there.

This is a pure rename. No comparison, increment or break changes. A plain find-and-replace of "num" could hit other identifiers, so I rename each use by hand. An existing test of the next stereo-group number should still pass. Useful cases are an empty list, contiguous numbers, and a gap.